When the panda's foot twitching is stopped, a twitch that is already in progress keeps running. The foot can finish its fade after the stop call has set it back to fully opaque, so it is left partly transparent or flickers. Worse, the twitch's completion handler schedules the next twitch, so the feet can start moving again after we asked them to stop. Stopping the foot flex should halt all twitching at once and leave both feet fully opaque, with nothing restarting afterwards.

Each foot twitch is a DOTween alpha tween on the foot's UITexture color. It fades to 0 over 0.1s and yoyos back over two loops. Its OnComplete calls PandaLeftFootFlex or PandaRightFootFlex to schedule the next twitch, then forces the color back to opaque. StopPandaFootFlex only cancels the pending PandaLeftFootFlexDelay and PandaRightFootFlexDelay invokes and sets both colors to white. If a tween is mid-flight when stop is called, nothing touches it. It keeps writing alpha through its setter, which undoes the opaque reset. When it finishes, OnComplete calls the flex method again, which probably schedules a new delayed twitch, so the stop does not hold.

The fix is to kill the running tweens as well. The tweens aren't stored anywhere, so I'll tag each one with SetTarget, using mLeftFoot and mRightFoot, and call DOTween.Kill on those targets in StopPandaFootFlex. Kill is called without complete, so OnComplete should not fire, and no new twitch gets scheduled. I prefer this to keeping a Tweener field per foot. Targets need no extra state, and Kill on a target with no live tween does nothing, so calling stop when no twitch is running is harmless. Order matters. The kills go after the CancelInvoke calls and before the color reset, so the opaque assignment is the last write. The setter lambdas re-fetch the component, so killing them just stops those writes.

A test should call StopPandaFootFlex partway through a fade, within the first 0.2s of a twitch. It should then check that both feet stay at alpha 1 and that no twitch starts afterwards. It should also check that calling stop while idle causes no error.